An equipment's body part is stored in a type that belongs to the equipment class alone, so it cannot be compared directly with the part types the rest of the game uses. That shared set is where monster parts, the skeleton slots and the creation screens are described. Code that asks whether an item fits the arms or legs of a monster has to translate between two parallel enums. I want an equipment's part to be the same kind of value as a monster's part. Random items should still land on a drawn part, and every unique item should keep its current part.

Today `Equipment` declares an enum of its own whose last value is LEGS. The public field `member` is declared as `MEMBERS_TYPE`, and inside the class that simple name resolves to the nested type first. `GetRandom` fills `member` by casting `UnityEngine.Random.Range(0, 4)`, and the unique-item switch assigns BODY, ARMS, HEAD or LEGS by that same name. Probably the nested enum is itself called `MEMBERS_TYPE`, but that needs a look. Either way, the values stored on an equipment are of a type the rest of the project does not share.

The project-wide `MEMBERS_TYPE` lists BODY 0, HEAD 1, ARMS 2, LEGS 3, FULL_BODY 4 and MAX 5. `Animate.GetBones` and `PlaceMember`, and `StateCreateMonster`, all take that top-level type. An equipment whose `member` is of the nested type cannot be handed to them or compared with a monster part without a cast. I want the field, the random roll and every unique assignment to use the top-level enum. Inside `Equipment` that means writing `global::MEMBERS_TYPE` explicitly, since the unqualified name keeps binding to the nested declaration.

The code suggests two other routes. One is deleting the nested enum. The other is renaming it so the name no longer shadows. Both reach into whatever else refers to the nested type, such as other scripts and perhaps inspector-serialized fields, and I would have to chase all of those in the same step. Qualifying with `global::` changes only the uses inside this class and leaves the nested declaration alone. The nested enum may become dead and can be removed later once its other users are checked.

The random roll is an edge case. `Random.Range(0, 4)` with ints excludes the upper bound, so it yields 0 to 3. In the top-level enum those are exactly BODY to LEGS, and FULL_BODY at 4 is never chosen. That is right, because FULL_BODY is the photo-made part rather than a drawn slot an item belongs to. The unique items keep the parts they have by name: ACHILLE, KAVACHA and OMPHALOS on BODY, KUNEE and ROSTAM on HEAD, HERMES and VIDAR on LEGS, and the rest on ARMS. Serialized data is the other edge case. Unity stores enums as integers, so if the nested enum orders its values differently from 0 BODY, 1 HEAD, 2 ARMS, 3 LEGS, saved equipment would read back on a different part. I need to check the nested declaration's order before relying on old saves.

Beyond this class, anything that reads `equipment.member` and compares it with the nested type will now fail to compile or need adjusting. That includes equipping logic, deck sorting by type and card display, and all of it still needs a look. Places that compare it with a monster part should get simpler, since casts between the two enums go away.

A test should pin down several things. Over many `GetRandom` calls, `member` only ever takes BODY, HEAD, ARMS or LEGS of the top-level enum, never FULL_BODY or MAX. Each unique type yields its expected part, for example HERMES giving LEGS and KUNEE giving HEAD. An equipment's `member` should also compare equal to the part value passed to `Animate.GetBones` for the same limb, without any conversion.